The Image properties on this class (Frame, framedImage, framedframe, settingFrame, FrameSample) and the places that copy the selected image's OriginalImage into a Bitmap carry redundant casts. These add noise without changing behavior and should go, so the code reads plainly.

Each of these properties is declared as Image and backed by an Image field. Both the setter and the getter run the value through "as Image", which can never change it: the value is already an Image, so the cast just returns it, null included. The existing comment on Frame says as much. These are probably leftovers. I'll assign and return the field directly in all five properties. The public types stay Image, so callers shouldn't notice any difference.

Elsewhere, the crop, fill, magic eraser and red-eye setup code does new Bitmap((Bitmap)...OriginalImage). The Bitmap constructor that takes an Image makes its copy without the downcast, so I'll drop the cast there too. That cast could throw if OriginalImage were ever a non-Bitmap Image such as a Metafile. Without it, any Image is copied. Nothing else in this file needs to change. A test should check that setting and getting each property returns the same instance, and that null round-trips as null.